The static singleton field on AdvertismentManager and on LevelSelection is misspelled "instane". Every caller has to copy the typo, which is confusing and invites mistakes. The accessor should be spelled correctly as `instance` everywhere it is declared and used.

Right now AdvertismentManager assigns itself to a public static field named `instane` in Awake. The static field on LevelSelection has the same misspelling. Both classes reach each other through these fields. AdvertismentManager calls LevelSelection's `DonthaveEnoughCash.SetActive(true)` in its else branches and `RevertSettings()` in ResultUL. LevelSelection calls `ShowVideoForUnlockLevel` through it. Renaming the field is better than adding a correctly spelled alias beside it. An alias would keep two names for the same thing, and the typo would probably linger in new code.

Because the field is public and static, renaming it breaks every reference at compile time. So each reference has to move at the same time. That means the two declarations and their Awake assignments, the calls between the two classes, plus the callers in AdsManagerAM, OBDAVIO_MenuHandlerMainMenu and OBDAVIO_GameplayHandler. Inspector-assigned fields like `GameID` are untouched, and static fields are not serialized, so no scene data should depend on the name. The main check is that the project compiles cleanly with no remaining `instane` references. The unlock, add-coins and revive ad flows should also still reach their handlers.